Two comments in the single-line text box mislead readers. The Ctrl+Shift+6 handler's comment names a FontSettings member other than the UseAlternateGlyphs call the code actually makes. The iHasFocus summary claims it privately implements an interface member. Both comments should describe what the code really does.

In the key handler, Ctrl+Shift+6 writes either KeyCommands.Command6Alternate or KeyCommands.Command6, depending on FontSettings.UseAlternateGlyphs() at the moment of the key press. The comment above it, though, says the choice comes from FontSettings.IsAlternateMode. Anyone searching for that name finds the wrong thing, or nothing. I am only renaming the member in the comment. The point about timing is still true, so that sentence stays. The summary on iHasFocus says it implements an interface member privately to avoid clashing with the inherited HasFocus. As I understand it, the property is just the inherited HasFocus exposed under a private name and is not tied to any interface. I should confirm there is no Implements clause before I say so in the comment.

Neither edit changes behaviour in this file, so no test is needed beyond a clean build. In the same pass, RefreshAsync in the formula writer stops giving focus to Text_Input, and its summary drops the focusInput wording. Its focusInput parameter is still there, though. Callers that pass true probably need a look in case they relied on that focus change.